Generated type pages sometimes come out with an empty kind label in the heading when a type matches none of the specific kinds (structure and so on), even though "Type" is meant as the fallback. Separately, each time an XML doc entry cannot be matched to a type, field, property, method or event, the tool searches the tree again for that name and discards the result. A comment also points to a hard-coded line number that no longer holds. I want the fallback label to appear, the wasted lookups gone, and the comment to stay accurate as the file changes.

In the page-writing code for a type node, the icon markup is built first, and then a local typeName is set to "Type" and at once reset to the empty string, before the checks such as IsStruct pick a more specific label like "Structure ". Because of that reset, the "Type" default is dead. Any type that matches none of the specific checks gets a heading with no kind word at all. I am dropping the reset so that "Type" stays as the value used when nothing more specific applies. I still need to look at the branches after the struct check, because they may all assign their own value. If so, the fallback only matters for odd nodes, but leaving the initializer in force is still the plainly intended behaviour.

In the XML documentation merge pass, each prefix branch (the type branch, plus "P:", "M:", "E:" and the field branch) has a not-found path. That path appends an "Unable to find …" line to Output, writes the same text to the console, and then calls docerTree.FindDocerNode or docerTree.FindTypeMemberDocerNode again with the same name and kind. The return value is thrown away. The lookup that decided the node was missing has already run, so these repeats most likely remain from debugging, where someone wanted a place to step into the search. They cost a full tree search for each unmatched member, and large assemblies probably have many of those. I am removing them and keeping the Output and Console messages as they are. Before I do, I need to confirm that neither Find method has side effects, such as creating a placeholder node or caching a miss. If one did, removing the call would change the tree. I expect them to be pure searches.

The comment above the MethodMember sort says the merged constructor-and-method list is sorted again at "line 1115". That number cannot be right: it sits above the comment, and it would shift with any edit anyway. I am rewording it to describe the second sort by position, meaning the sort after the methods pass, so it stays true. The sort itself does not change.

I considered going further, for example turning the Output string handling into a builder, or sharing one helper across the five near-identical not-found blocks. That would touch much more code than the problem needs, so I am keeping this to deleting the dead statements. Nothing else in the project should depend on these calls, since their results were never used.

For tests, a fixture type that matches none of the specific kinds should produce a page heading that contains "Type", and a struct should still read "Structure". A documentation file with entries that do not resolve should give the same Output text and console lines as before, in the same order, and the tree should have the same node count before and after the merge.